When the shipping method list is built for an eBay order, a missing order total quietly produces shipping methods with no currency, and downstream display and cost handling then shows costs with a blank currency. Every shipping method should carry the order's currency, and an order without a total should surface as a failure, not be hidden.

In both places where a shipping method item is built from a shipping service, the currency comes from tempOrder.EbayOrder.Total?.CurrencyID.ToString(). The null-conditional means that if Total is null, Currency silently becomes null while ShippingCost and ShippingAdditionalCost still fall back to 0.0. The result is a shipping method that looks valid but has no currency. For an order that reached this point, a missing total probably means the order data is incomplete. I would rather that fail loudly here than spread a currency-less item into ShippingMethods.

I am dropping the null-conditional on Total in both item initialisers so they read Total.CurrencyID directly and stay consistent. I am not adding a fallback currency, because guessing one would mislabel costs. The cost fields keep their ?? 0.0 defaults, since a missing cost component is a normal case. A test should check that the item's Currency matches the order total's CurrencyID in both branches. It should also check that a null Total now raises an error and no longer yields a null Currency. The callers' error handling around this block probably needs a look.